When every carrier write in this action fails, the action still records an OK history entry, possibly for no carriers, and returns Complete. The workflow then treats a total failure as success. The action should end in error when nothing was written.

Right now, when the branch that handles successful writes is skipped, gdsCommitResult stays null. The later check treats null like a successful commit. So HistoryItemWriteZenbeviaActionOk records the ok carriers, which may be none, and the action returns Complete. The old comment admits that null covers two cases: ActionEnd None and no successful write at all. Each carrier failure is already logged where it happens, so the only thing missing is the outcome. I will add an else branch that returns ActionStateEnum.Error. I will not set gdsCommitResult to a failed value, because the commit-failure path is probably for a commit that was actually tried, and no commit is tried here.

After this, a null gdsCommitResult means only ActionEnd None, and I will reword the comment to say so. Partial success is unchanged: if some carriers succeed, the existing path still runs. This fits with GdsRemoveFromQueueAction, which now returns Error for non-fatal failures. A test should check that a run where every carrier fails returns Error and writes no OK entry. It should also check that ActionEnd None with successful carriers still returns Complete.